TimeCardManager, when constructed with a ContactID and an Invoiced filter, currently loads time cards for every contact rather than just the requested one. Callers listing a contact's time cards see everyone's. It should return only that contact's cards, still honouring the invoiced filter.

The constructor that takes ContactID and Invoiced builds TimeCardQuery in a Select Case on Invoiced. Dont_Care and the Case Else fallback both select every row of db.tblTimeCards, and the other branches probably filter only on invoiced status. ContactID is never used in the query, so the For Each over TimeCardQuery loads cards from every contact.

Rather than adding the contact condition to each branch, I apply one Where on fldTimeCardContactID = ContactID after the End Select. That keeps the branches as they are and ensures no branch, including the fallback, can skip the filter. It still runs in SQL because TimeCardQuery is an IQueryable. I'll update the comment to say the unfiltered branches load every card "of the contact". A test should create time cards for two unique contact IDs, with invoiced and uninvoiced cards. It should then check that each Invoiced value, and an out-of-range value, returns only the requested contact's matching cards.